The DAO classes are hard to read because their local names say nothing about what the variables hold. The query type is called `i`, the SQL text is `mysqlexe`, the WHERE filters are `dic`, the ORDER BY dictionary is `condicional`, and the query fragments are `_param`. Some variables only alias another one. The `TipoRetornoQuery` member `Indiviudual` is also misspelled. I want names that describe the purpose of each variable, used the same way across the DAO files, and the misspelling corrected. Behaviour must stay exactly as it is: the same SQL, the same filters and the same results.

In this DAO each method builds its query with `DAODB.ArmarQuery` or by concatenating strings, and many of the local names hide what the values are. `Insertar` and the update method store the query type in `i` and the table name in `tabla_name`. `InsertarRegistros` builds its INSERT text in `mysqlexe`, but the text is simply the query. The select helpers put their WHERE conditions in `dic`. In `PadronMasReciente` and `PadronMasViejo`, `condicional` holds `vigencia_hasta` with DESC or ASC and is passed in the ordering slot, so the name suggests a condition when the dictionary actually sets the sort order. The raw SQL methods concatenate arrays called `_param`. None of these names is wrong in effect. The problem is that a reader has to trace every argument position to find out which dictionary is the filter and which is the order.

My plan is a rename and nothing more. I use `tipo_query` and `tabla` for the first two arguments of `ArmarQuery`, `query` for the SQL string, `filtro` for WHERE dictionaries, `orden` for ORDER BY dictionaries, and `partes` for the string arrays passed to `string.Concat`. The sibling DAO files that change alongside this one also move to `filtro` and `partes` for the same roles, so the vocabulary will match across the layer. I am deliberately not moving this repeated `ArmarQuery` boilerplate into a helper, and I am not touching the argument order, the comments or the SQL fragments. Doing either would make this more than a rename, and any behavioural regression would be much harder to spot in review.

The update method sets `campos_comparacion_case = campos_condicion` and then passes the alias. That line copies a reference, not the dictionary, so passing `campos_condicion` directly is exactly equivalent and I can drop the alias. The same reasoning applies to the `prepared_data` alias in the article DAO.

The misspelled `DAODB.TipoRetornoQuery.Indiviudual` appears in two calls in this file. I correct it to `Individual` here, but the enum itself is declared in `DAODB`, so the member has to be renamed there as well. Every other reference in the project also has to be updated, or the build fails. I still need to search the whole solution for the old spelling. I also need to check whether any code converts this enum to or from a string by name, for example when logging or storing it. A renamed member would change that string, while a numeric cast would not be affected.

I also need to watch for edge cases. In `ObtenerAlicuota` and `CargarPorEntidadID`, some dictionary keys are complete conditions paired with empty values. That relies on how `ArmarQuery` treats keys, and a rename leaves it unchanged as long as the key expressions stay character for character the same. `InsertarRegistros` still reads its column list from `registros[0]`, so an empty list throws exactly as it does now. `PadronVigenteFecha` and the two `PadronMas*` methods still dereference `provincia` without a null check. I leave those behaviours alone because they are outside the scope of a naming change.

For verification, the main check is that the solution compiles with no remaining reference to `Indiviudual`. Beyond that, a test should pin the exact SQL text that `InsertarRegistros` builds for a small list of records. Other tests should pin the strings that `ArmarQuery` receives for the filter and ordering in `ObtenerAlicuota`, `PadronMasReciente` and `PadronMasViejo`, so that any swap of `filtro` and `orden` is caught. Finally, the count queries should return the same `CANTIDAD` column as before.